Several validation patterns in the Rules class accept or reject the wrong input. A device location can pass with trailing or leading junk. The alias pattern cannot match anything and may fail when the pattern is built. The connection-to-module assignment pattern accepts punctuation characters between Z and a. These patterns should validate exactly what they are meant to.

DeviceLocation is written as ^[A-Z]+\d+|\d*@\d+$. Alternation binds loosest, so the start anchor only applies to the first branch and the end anchor only to the second. "AB12xyz" therefore matches, and so does anything that merely ends in an @-number. Grouping the two branches inside one anchored pair fixes that. AliasName, (^[A-Z0-9_]+^, has an unbalanced parenthesis, which probably throws when the Regex is built. It also puts ^ where $ belongs, so even with balanced parentheses it could never match a name. The intent is clearly a fully anchored uppercase/digit/underscore name. Ddr4Ctm uses A-z, and that range includes [ \ ] ^ _ and the backtick, so it has to be spelled out as A-Za-z.

FullLocation has a similar anchor split that lets trailing junk through its first branch, but I'm not changing it here. Callers of these properties still need a look. Some may have depended on the loose device match, and with AliasName now valid, alias checks that used to throw or always fail may start succeeding. Tests should cover several cases: "AB12x" and "x@5" must be rejected as device locations, "AB12", "@5" and "3@5" accepted, "FOO_1" accepted as an alias, and "a[b=c" rejected by Ddr4Ctm.